Nothing in the activity tests checks the daily activity screen. When the player opens it from the home view, it should list only the events that are running now, taken from the "act" data that User/IntoGame returns, with each event's name and description. An event that has already ended must not appear. Without a test, a regression here would show players stale or missing events and nothing would catch it.

The activity tests cover only tasks today: the tasks button opening MissionListView, claiming through Task/CompletedTask, and sending an unfinished task to where it is done. HomeView's OnClickDailyActivity and DailyActivityView have no test. I want one that logs in, clicks the button, waits for the view, and then reads what the list actually renders, not the model underneath, because the filtering of ended events and the name and description binding are what the player sees. The login fixture's "act" data probably holds both a running event and an ended one. I need to check that it does, so the test expects exactly one cell, "Harvest festival", and the ended event really is dropped.

The view's Table is probably not wired to a real scroll list in the test harness. So I build one with the existing VList helper from the Prefabs/Cell/DailyActivityCell prefab at 864 by 1000, call RefreshUI, and advance frames before reading GetUsedCells. The assertions pin the exact list of names, which catches both extra and missing events, and the first cell's DescText, "Farms yield x2". I also add a line to the header comment so it describes this flow.